The parameters of the ResultCallback and Stats interfaces have placeholder names like arg_Result_1 and arg_bool_2. Because of these, the signatures say nothing about what each argument means, and implementers have to guess. I want the parameters to have descriptive names that show each argument's purpose, with no change to behaviour.

Right now ResultCallback<R>.onResult takes one parameter named arg_Result_1. Stats.loadPlayerStats takes arg_GoogleApiClient_1 and arg_bool_2. These names only repeat the type and a position. The bool is the worst case, because the name gives no hint of what true or false does. The doc comment on ResultCallback already says onResult receives a result. For loadPlayerStats, the bool is probably a flag that forces a fresh load instead of using cached data. I will rename the parameters to result, apiClient and forceReload.

In C#, parameter names on an interface do not bind implementations, so existing implementers still compile. A caller that passes arguments by name, such as arg_bool_2:, would break, so I should search for those call sites. Types and the generic constraint on R stay the same. The compiled signature is unchanged, so a test adds little beyond checking that the build still succeeds.